The BRTM24 device driver builds its device-type and serial-number SNMP fields, for both the v3 and the v2c setups, using a type code from the driver's own value-type enum, BAE.bae_type_text. The SNMP field, however, expects an SNMP wire type. As a result, a text type code from one domain is passed where an SNMP type is meant, and the driver depends on that enum's numbering happening to line up. The identification fields should declare the proper SNMP string type, so that device detection reads the type and serial correctly no matter how the internal enum is numbered.

At the moment the constructor picks either an SNMPv3 or an SNMPv2c SNMPConfig and then creates two SNMPChannel.SNMPField instances, one for OID 1.3.6.1.4.1.38142.3.2.0 (device type) and one for OID 1.3.6.1.4.1.38142.3.3.0 (serial). Each one gets (byte)BAE.bae_type_text as its type argument. The default timeout is 5000 on the v3 path and 3000 on the v2c path, and both paths use the same -1 and 2 arguments. The BAE enum describes the driver's value types, not SNMP's. The cast to byte compiles, but the resulting number is only right if bae_type_text has the same numeric value as the SNMP octet-string tag, and I have no reason to think it does. If SNMPField uses that byte to choose a decode path or to build a typed variable, detection could fail or come back garbled.

The fix is to pass the real SNMP type: Lextm.SharpSnmpLib's SnmpType.OctetString cast to byte, which needs a using for that namespace. I could add a mapping from BAE to SNMP types, but that would only hide the mismatch. These fields are plain string reads of fixed OIDs, so naming the SNMP type directly makes the meaning clear. All four constructions need the same change so that the v3 and v2c paths stay consistent. The OIDs, timeouts and other arguments stay as they are.

Other places in the project probably build SNMPField with BAE codes too, in this driver or elsewhere, and I still need to check them. I also need to look at how SNMPField reads its type byte, to confirm it really expects an SnmpType value and not a BAE value. If it converts from BAE internally, this change would break it. The project must also reference SharpSnmpLib, which it probably already does through the SNMP channel code.

A test should construct the driver with both the v3 and the v2c parameter sets. It should assert that the type of both identification fields equals (byte)SnmpType.OctetString. Ideally it should also check against a simulated agent that the device type and serial read back as the expected strings.